Files from different sources currently end up in the same folder, and only sub-sources get their own subfolder. When a source ID is set, its files should go into a folder named after that source, with any sub-source folder nested inside it. Separately, the no-translation check on empty reference text needs fixing.

Right now the folder-building code ensures the base `folderPath` exists. Then, when `subSourceID` is non-empty, it appends that ID and creates the folder. `SourceID` never goes into the path, so sub-source folders from different sources can collide under one parent. I'll add a step between the two. When `SourceID` is neither null nor empty, it is appended with a backslash and the directory is created if missing. After that the existing `subSourceID` step nests under it. I'm using `string.IsNullOrEmpty` rather than copying the `Equals(string.Empty)` pattern because `SourceID` could probably be null. A test should check that the path with a source only, a sub-source only, and both comes out as base\source, base\sub and base\source\sub respectively.

Elsewhere, the no-translation branch calls `refText.Substring(0, 1)`, which throws on an empty string. Switching to `StartsWith("*")` keeps the same result for non-empty text. An empty string then gets `AppValues.noTransIndicator` prefixed instead of throwing. A test should cover that empty case.